This is a readability cleanup in the form code that fills the DLL-file buttons and the task radio buttons. A throwaway local holds a file path only to pass it to `FileInfo`. The array of task radio buttons is called `array`, which says nothing about what it holds. The names should make the code easier to read, and the form's behaviour must not change at all.

When the form labels each button, the branch for an entry in `DLLFiles` copies `DLLFiles[i - 1]` into a string `s`. That string is used only once, to build a `FileInfo`. I can pass the element straight to the constructor and drop `s`. The button text (index, file name, directory) and the tooltip with the full path come from `f` as before.

Later, the radio buttons `rb_Task1` to `rb_Task6` go into an array named `array`. That array is hidden first, and then a loop over `ICh_Task_Manager.MyTaskList` shows buttons, sets their text, and checks the one that matches `curTask`. I am renaming it to `taskButtons` so the intent is clear where it is used. A wrapper or helper method would be more than a local rename needs.

The existing edge cases stay the same. The `i > 5` break still limits the list to six entries, and `i - 1` still indexes `DLLFiles`. The rename has to be applied to every use inside the method, or the file won't compile. No other file refers to these locals.

This is a pure refactor, so a test only needs to confirm nothing changed. Button text and tooltips should match for a list of DLL paths. Task radio buttons should still show, label and check correctly, including when there are more than six tasks.